In the Redirect panel, the context menu items New, Edit, Delete, Up and Down appear but do nothing when clicked. They should do exactly what the matching toolbar buttons do, so users can manage and reorder redirects from the right-click menu without going back to the buttons.

Right now the designer code for the Redirect panel creates itemNew, itemEdit, itemDelete, upToolStripMenuItem and downToolStripMenuItem. It applies their resources and names, but it never attaches a Click handler to any of them. The menu renders, yet every entry is inert. The panel already has the button handlers buttonNewUser_Click, buttonEditUser_Click, buttonDelete_Click, buttonUp_Click and buttonDown_Click. These probably open the EditRedirectDlg or BulkRedirectEditDlg dialogs and move or remove items. Wiring each menu item's Click event to the existing handler is the smallest fix, and it keeps one code path per action. Writing separate menu handlers would only duplicate logic that could drift apart.

The signatures already fit, since ToolStripMenuItem.Click is a plain EventHandler and the handlers take object and EventArgs. I still need to check that the handlers don't cast sender to Button. I also need to check that they work off the current list selection and not the button's state. If nothing is selected, or the first or last row is selected for Up or Down, the menu should behave like the buttons. That probably means the items should be disabled, or the handlers should guard against those cases the same way. A test should click each menu item and assert the same resulting list as clicking the matching button.